In the combat-power analysis panel, the selected chapter jumps to the last one whenever there are more chapters than can be shown, even if the player had a valid chapter selected. Re-initialising the targets also seems to keep stale done and not-done entries. The selection should stick, and lists should reflect only current data.

Right now, when m_CurSectionID is non-positive or showNum exceeds MaxCount, the block clamps showNum to MaxCount and also forces m_CurSectionID to MaxCount. The second assignment is too broad. A perfectly valid section ID, say 2, gets overwritten just because the total count is large. I'll keep the showNum clamp as is and only reset m_CurSectionID when it is out of range, meaning non-positive or above MaxCount. I'm not rewriting the outer condition, because showNum still needs clamping in the same case.

Separately, InitAllTarget rebuilds the grid, but it never empties vNotDoneList or vDoneList first. That is probably why entries pile up or duplicate across refreshes. I'll clear both lists at the start of the method, before hiding the grid children. A test should check three things. A selected section such as 2 survives when the count exceeds MaxCount. Values of 0 or above MaxCount fall back to MaxCount. Calling InitAllTarget twice leaves the list sizes unchanged.